The rate-us window still runs on the old framework. It decides whether to show itself from a stored counter in PZPlayerPrefs that must reach a threshold. It reads and writes the rating through OptionsStorage, sends analytics through the old Analytics and AmplitudeManager calls, and its close buttons only record a timestamp without hiding the window. The game is moving to the Core prefs and analytics layer. The prompt should appear at most once per day and never again after the player has given the top rating. Closing should hide it and count as today's showing.

Today IsNeedShow sets show when PZPlayerPrefs.IsCountValueReached(6, 101) is true. It returns false outright when OptionsStorage.Main.Rate equals _stars.Length. SetupOnNextDay resets that counter with PZPlayerPrefs.SetValue(0, 6). The close buttons write DateTimeService.Main.UtcNow into RateClosedAt and do nothing else, so the window probably stays open unless something outside the class closes it. Submitting logs rate_us through Analytics, with country and version taken from AppSettingsStorage and OptionsStorage, then calls AmplitudeManager.Rate. All of those belong to the old stack that the surrounding code is dropping. The new GameManager and the tap-to-start page already use PrefsContainer, GameManager.Instance and AnalyticsManager.Instance, so this class has to follow.

The simplest gate that matches "once a day" is a stored date string. I'll keep the UTC day formatted as yyyyMMdd in PrefsContainer.RateUsDateShow and show the window whenever it differs from today's. SetupOnNextDay writes today's string, which is what GameManager.Init already calls right before SetActive(true). I considered porting the counter, but a counter needs something else to keep incrementing it, and I'd rather not carry that across. DailyRewardManager also gates on a date string, though it uses local time and a dashed format. Mine stays UTC because the old code worked in UTC, and the two don't need to agree. The top-star check stays ahead of the return value, now reading PrefsContainer.Rate.

Close buttons will call SetupOnNextDay and then SetActive(false). Dismissing then both hides the window and suppresses it for the rest of the day, even if it was opened some other way. Rate stored in PrefsContainer.Rate is restored by SetRate on init, as before. The DelayedCall extension on this belongs to the old helpers, so I'll use DOVirtual.DelayedCall from DOTween, which is already imported. Analytics collapses to AnalyticsManager.Instance?.RateUs(rateValue). The null-conditional keeps a scene without the manager from throwing. I still need to confirm that RateUs exists there and that PrefsContainer exposes Rate and RateUsDateShow.

Tests should pin these cases. An empty or older date string shows the window. After SetupOnNextDay it doesn't show that same UTC day. A stored Rate equal to the star count always blocks it. Closing sets today's date and deactivates the window.